Permission checks for creating and editing production formulas wrap the result of Class1.HasAccessIUD in Convert.ToBoolean. That implies the method returns something loosely typed, which makes these guards harder to read. The formula form should test the permission result directly, as boolean, and behave exactly as before.

In the save path, when status is "new" the code checks "tolidformulenew", and when it is "edit" it checks "tolidformuleedit". Each check passes the result of Class1.HasAccessIUD through Convert.ToBoolean before negating it. If access is missing, the user sees a message box and the method returns. The conversion suggests the method's return type was once not bool. The same pattern shows up in the formula-delete and production-order (dastoor) checks, and those are being changed in the same way. So I'm treating HasAccessIUD as returning bool, and the conversion as noise.

I will negate the call directly and keep the message text, the box options and the early return exactly as they are. One thing still needs a look: whether HasAccessIUD really returns a plain bool now. If it returns a nullable bool or an object, a bare negation would not compile, or it would handle null differently. Convert.ToBoolean turns null into false. A test should confirm that a denied permission still shows the message and stops the save for both "new" and "edit", and that a granted permission goes through.